Tapping an item in the inventory only highlights it and records it as selected; the player's hand does not change. Tapping a rifle, MP5, hatchet or similar leaves the previous model in hand and the clip counter unchanged. Tapping a team block does not bring that block into hand either. Building with a weapon selected, or with nothing selected, tries to place that selection as a block. A tapped weapon should replace what is held and refresh the clip, a tapped team block should go into hand, and building without a block type should place the team's block.

Today `SelectThisItem` on an inventory item sets `NewInventory.Instance.SelectedItem` and turns the image green, and does nothing else. The game logic reads which model is active on `PlayerAnim` to decide what a shot or a beat does and what the clip text shows. So a tapped item and the item in hand drift apart. The tests make this plain: to hold a rifle they call `Anim.RifleGO.SetActive(true)` and `UpdateClip()` by hand, and to swap weapons they deactivate one GameObject and activate another. The tests go around the UI instead of driving it.

The fix needs a map from item id to model. `UpdateClip` and `Fire` already pair shop entries with models, and `CheckAllInvItems` turns those shop entries into items. I'll put the lookup on `PlayerAnim` as `WeapoonModel(ushort)`, next to those methods, so the pairing lives in one class. Putting a second switch in `DragHandler` would drift from them. When the lookup returns a model, `SelectThisItem` hides the selected weapons, turns off the empty hand and both team blocks, activates the model and calls `UpdateClip`. For items 28 and 33 I'll reuse `NewInventory.ChangeItem` with the matching brick name. That path already knows how to bring a block into hand, so I won't rebuild that sequence. Any other item leaves the hand alone. For example, tapping item 1 with the hatchet out must keep the hatchet.

Building has a related fault. `GlobalVoxelEvents.SelectedBlock` returns the NewInventory selection, or Inventory's selection when that is zero. Once tapping a weapon also selects it, building with a grenade (124) selected would try to place voxel 124. I'll keep the selection only when it is non-zero and below `Engine.Instance.lBlocks.Length`. Otherwise it falls back to the team block: 28 when `GameInfo.PlayerID` is "Contra", 33 otherwise. That covers both an empty selection and a weapon selection.

In the tests, every direct `SetActive` on weapon models becomes a tap. A small `Hold(id)` helper adds one of the item to `NewInv` when the player has none, then sends `SelectThisItem` to the "NNN(Clone)" object. This changes the existing rifle, shotgun, sniper and hatchet setups. The save-loading test then checks that tapping the rifle shows "ClipCountText: 20/60", instead of forcing the model and the clip update.

The new test for tapping pins down several behaviours. After `CheckAllInvItems`, tapping 126 activates the MP5 and shows "30/90". Tapping 119 turns the MP5 off and the clip text changes. Tapping 033 and waiting 0.9 leaves the Glock off and the empty hand plus `BlockBlue` active. Tapping 125 clears the empty hand and the block. Holding item 1 keeps the hatchet active, and a shot straight down then clears a voxel just placed below. That last step proves the hand state, not just the selection, drives the action.

A second test covers the build fallback. After `ChangeItem Nothing`, looking down and building should place voxel 33 one cell above the ground under the camera. After `SwitchInventoryItem 124`, building again should place 33 in the cell above that. The waits in the build test (0.9 before building, 0.4 after) leave time for the hand-change and build animations. These tests assume the test player is not "Contra", since they expect 33. That is worth a check if the default `PlayerID` in the test scene ever changes.